Loading fully configured quick codes fails on databases whose schema is older than v08Q. The reader always asks for the product tree columns (TreeID and the related columns), but the query only selects those columns on v08Q and newer. On older schemas this throws IndexOutOfRangeException. The code comments even describe the crash. Quick codes should load correctly on every supported schema version. Description should still come through from v02Q onward, and the tree fields should be filled only where the schema provides them, so customers on older databases are not broken.

There are two read paths here. In the first, a single block guarded by m_eCurrentSchemaVersion >= DBSchemaVersions.v02Q_v3017 reads Description and then TreeID and the other tree fields. The comment above that block admits the query does not select TreeID from v02Q up to v08Q, so any database in that range hits IndexOutOfRangeException. In the second path, the text query over FullyConfiguredQuickCodes appends ",TreeID,TreeOrder,ProductTreeImageLocation,ProductTreeDisplayName" only under a version condition. From the comment, that condition is probably the v08Q check. Yet the loop below reads all four columns with no version check, and the comment there says versions before v08Q throw.

The cause in both places is the same. The reader's version gates do not match the gates used to build the SELECT list. I want each read gated by exactly the version that decides whether the column is selected. One option is to probe the reader with GetOrdinal or loop over the field names to check whether a column exists. That would work, but the code already follows a version-gated convention for both the SQL and the reads. Matching that keeps the two sides easy to compare and adds no per-row overhead. So in the first path I split the block: Description stays under v02Q, and the tree reads move into their own block under DBSchemaVersions.v08Q_v3016. In the second path I wrap the four tree reads in the same v08Q check. The DBNull checks stay inside the blocks, so null tree values on new schemas still leave the defaults in place.

The edge cases are the version boundaries. Exactly v02Q should read Description but not the tree fields. Exactly v08Q and above should read everything. Below v02Q, the first path reads neither. The enum names look odd: v08Q_v3016 carries a smaller numeric suffix than v02Q_v3017. I am relying on the enum being ordered so that v08Q compares greater than v02Q, which the original comment ("from v02Q up to but not including v08Q") implies. That ordering is still worth confirming in the enum definition. I also need to check that the first path's query builder adds the tree columns under the same v08Q condition. I update both comments so they state the gating rather than describe the crash.

Tests should run the loader against a schema at v02Q and one between v02Q and v08Q. They should confirm that no exception is thrown, that Description is filled, and that the tree fields keep their default values. A v08Q database should still fill TreeID, TreeOrder, ProductTreeImageRelativePath and ProductTreeDisplayName, and null values in those columns should leave the defaults unchanged.